Each time the installed-programs list is filled, every entry's icon leaks drawing resources. The code makes two full-size bitmaps from the icon, keeps neither, and never releases the icon itself. Machines with many installed programs, or users who refresh the list several times, steadily build up GDI objects and memory and can eventually hit the process limit. I want each entry to hold on only to the 20 by 20 image the list actually shows, with every intermediate object released right away. The rows, the icons and their sizes must stay exactly as they are now.

In every branch that adds a row, the code gets an Icon either from DisplayIconOf (when a DisplayIcon value exists) or from GetIconForRoot (keyed on DisplayName). It then assigns icon.ToBitmap() to bitmap and, on the next line, overwrites bitmap with new Bitmap(icon.ToBitmap(), 20, 20). That calls ToBitmap twice. Each call creates a full-size Bitmap, and neither is disposed: the first is lost as soon as bitmap is reassigned, and the second is only ever the source of the scaled copy. The Icon is never disposed either. So every listed entry leaves behind two bitmaps and one icon handle until the finalizer gets round to them, and that may take a long time while the list is being built.

My fix is to call ToBitmap once and hold the result in a local, full. I build the 20 by 20 bitmap from full, then dispose full and the icon straight away. The scaled bitmap is the one object that has to live on, because it goes into imageList2 to match the row, so I leave it undisposed. Wrapping things in using blocks would also work. But these branches are long and deeply nested, and they are copied many times over. Two explicit Dispose calls placed right after the scaling keep each block the same shape and easy to compare with its siblings. I also dispose before AddRow runs. The existing comments say AddRow's arguments can throw when DisplayName is missing, and releasing the intermediates before that point means such a throw no longer strands them.

One assumption needs checking first. Disposing the icon is only correct if DisplayIconOf and GetIconForRoot hand back a fresh Icon on every call and not a cached or shared instance. If either returns a shared object, for example a field kept for the fallback icon, disposing it would break the next entry that uses the same fallback. I need to read both helpers before I commit to this, and probably adjust whichever one shares an instance so that it returns its own copy. The catch paths that fall back to a bundled icon need the same look.

Edge cases: if new Bitmap(full, 20, 20) itself throws, full and the icon are not released on that path. That is no worse than today, and the surrounding catch still drops the entry. The scaled size and the order of AddRow followed by the image add stay as they are, so row numbering and the image index counter stay in step.

The same copy-pasted pattern appears in several other list-building files. Those include the branch that uses Icon.ExtractAssociatedIcon for ActiveX entries and a file whose variables are named iconz, ix and iconX. They need the identical treatment in the same step, so that no single view still leaks. I should also search the project for any remaining ToBitmap call whose result is thrown away.

For testing, I would fill the list several times in a row and check that the process's GDI object count levels off instead of growing with each pass. I would also confirm that every image in imageList2 is still 20 by 20, and that the row count still equals the image count. Entries with and without DisplayIcon, and entries whose icon path is missing, should all still appear with an icon.